The free-coins button on the main menu is visible from the very first launch. It should start hidden and appear only once the player is past the configured session count and the stored show flag is set, so new players aren't offered it too early.

Right now the scene setup builds the "Free Coins Button" on the main menu panel and leaves it active. The comment there says it shows from the second session on, but nothing keeps it hidden on a fresh start. SocialRewardsParent_Component holds it as FreeButton and probably decides visibility from the persisted "FreeButtonShow" flag once the session threshold (ShowSessionCount, 2) is passed. Since the object begins active, a first launch shows it anyway. The simplest fix is to deactivate the button where it is created and leave the showing to that component. I also need to update the comment so it says the button starts hidden and that the flag applies only past ShowSessionCount.

The test should pin down three starts. On a fresh start the button is hidden. With the flag set to true and "Sessions" at 2 it stays hidden, because 2 is not past the count. With "Sessions" at 3 it shows. Each restart reuses the same data folder after pausing the player, so the persisted values carry over from one start to the next.